Signing out and back in within one session keeps the old session's leftovers. Items ticked in the cart stay selected and show a badge, and the lobby banners probably pile up. A fresh sign-in should start with an empty cart selection and a clean banner list.

Logging out today returns to the entry screen, closes U_Shop and sets the AccountID to 0. The per-account state held in the manager singletons is probably not reset, though that still needs a look. The cart's checked rows survive into the next session, so the badge on U_Cart/bottomBar appears. MixDataManager's Banners list probably gets the next banner load added to the old entries instead of replacing them. I could clear these only on logout. I would rather reset them when the lists are loaded or the account changes, so any path into a new session starts clean. That also keeps Banners empty when the banner request fails.

The test extends the logout case. Before logging out it opens the cart, waits for both UICartItem rows and ticks "小熊玩偶". After the second LogOn it checks that exactly 6 banners are loaded. It then checks that the cart again lists two rows and shows no badge.